When the WMI wrapper can't be resolved, HadesCurrentSettings keeps no current settings, and asking it for a light's indicators then fails. The other lookups already treat missing settings as nothing to find. GetLEDIndicators should behave the same way and return the light's bare indicators rather than throwing.

If resolving IWMIWrapper throws, the constructor logs the error and leaves _wmiWrapper null. The ?. call then leaves _currentSettings null. The constructor comment says GetLEDSetting and UpdateSetting treat that as having nothing to find. GetLEDIndicators doesn't. It resolves the indicators, calls SetLED, then loops over _currentSettings directly, so a null collection makes the foreach throw. The caller never gets indicators for that light.

The fix is an early return of the indicators right after SetLED when _currentSettings is null. That matches what the loop yields when no setting matches the LED, so callers see the same result either way. I prefer this to making _currentSettings an empty collection because CurrentSettings being null is probably what callers use to tell that nothing was read, and the test asserts it stays null. The constructor comment should also name GetLEDIndicators. A test should build the class with no IWMIWrapper registered and a bare IIndicators. It should check that CurrentSettings is null and that GetLEDIndicators returns that indicators type.